The data access adapter says in its header that it is LLBLGen output, but it is written and maintained by hand for this build. Its static constructor also registers extra SQLite aggregates that queries should not need. The header should be accurate and the registration dropped.

Today the DataAccessAdapter opens with the LLBLGen banner saying it is generated code. Anyone reading that would think edits get overwritten, and would look for a template that does not exist. I'll replace the banner with a short note. It should say the adapter is written by hand, that 032 and 074 call it, and that it reaches the database through System.Data.SQLite. The sibling hand-written files, the persistence-info provider and the non-generic EntityCollection, get the same kind of note.

The static constructor only calls SqliteAggregateFunctions.Register() so that the SQL Server aggregates the queries use are known to SQLite. ConvertToAggregateFunction now maps only Sum, Average, Count, Min and Max. Those become Sum, Avg, Count, Min and Max, which SQLite probably provides natively, so I'll remove the registration.

Whether SqliteAggregateFunctions has other callers still needs a look. A test should check that a grouped query using each of those aggregates still runs against SQLite.